The goal-setting page gives coaches the wrong access. Before the goal setting is submitted, the goals part is read-only while the timeline may be editable or blocked depending on whether a record exists yet. After submission, both parts become freely editable. The two parts of the same page can also disagree. A coach should be able to edit a goal setting until it is submitted and should find it locked afterwards, with the goals part and the timeline always agreeing. Supervisors stay view-only.

Right now the non-supervisor access is inverted. A null `submissionTime` yields `Common.Access.NONE` and a submitted one yields `EDIT`. That value then goes through two different translations. `GetEditableAccess` turns anything other than EDIT into VIEW and turns EDIT into NONE when `coachingGoalSetting.id` is 0. The timeline switch maps VIEW to VIEW and decides everything else purely on whether the id is 0. So an unsubmitted goal setting shows its goals as VIEW, while its timeline shows EDIT if a row exists or NONE if it does not. A submitted one is EDIT in both. That is backwards, and the two contexts disagree.

I'll compute a single access value and give it unchanged to both `BothGoalContext` and `CoachingTimelineContext`. Supervisors get VIEW. Everyone else gets EDIT while `submissionTime` is null and LOCK once it is set. LOCK is meant to turn into EDIT when the user chooses Edit, and I still need to confirm that the Edit path does exactly that. I'm dropping the id == 0 check entirely. An unsaved goal setting with no submission time is exactly what a coach should be filling in, so NONE was wrong there. Patching the local helper and the switch separately would just keep two rules that can drift apart again. I should also check how the views and any other callers treat LOCK compared with NONE, since NONE no longer comes out of this method.

Tests should cover several cases, using the reference data. A student whose goal setting has no submission time should get EDIT in both contexts, including when no row exists yet. A student with a submitted goal setting should get LOCK in both contexts. A supervisor should get VIEW in both regardless of submission. Each test should assert that the goals context and the timeline context carry the same access.